Resetting the Minecraft server only checks that the bundled PaperMC jar exists. If that jar is corrupt and fails its SHA-256 check, the reset can wipe the server folder (world, eula.txt and the rest) and only then fail, so nothing gets reinstalled. A reset should refuse up front, with the same checksum error that install gives, and leave the folder untouched.

InstallAsync hashes BundledJarPath with SHA256.HashDataAsync and throws InvalidDataException when the result doesn't match MinecraftServerDefaults.BundledJarSha256. ResetAsync has a guard commented "nothing is deleted when the bundled jar … is missing", but it only calls File.Exists before it starts clearing the root. A jar that is present but corrupt gets past that guard, and the folder is probably deleted before any later hash check could throw. I'll move the hash check into a private CheckBundledJarAsync and call it from both places. In ResetAsync it goes right after the existence check and before the Directory.Exists branch. Copying the hashing code into ResetAsync would let the two checks drift apart, so one shared method is the better choice. The missing-file check stays first, because it has its own FileNotFoundException message. Cancellation is passed through to the hashing call.

The test that already gives a jar failing its checksum to install can carry on from there. It writes eula.txt and a world directory, calls ResetAsync, expects InvalidDataException, and asserts that both the file and the directory still exist.